In the prefacturas administration screen, anulling a prefactura from the pending list through the right-click menu does anull it and return the stock. Afterwards, though, choosing another of the remaining prefacturas with the mouse probably does not make the screen follow: its current prefactura stays wrong. Users should be able to anull one, click any other, and get that one loaded. Otherwise later actions may act on the wrong document.

The routine that reloads the grid in FrmAdmPrefacturas binds it in two different ways. The filtered path sets dgvPreFacturas.DataSource to a new SortList(Of prefactura) over ClsFV.LstPreFacturas. The pending path instead points bgsPrefactura at ClsFV.LstPreFacturas and binds the grid to that binding source. After either one, dgvPreFacturas_SelectionChanged is called directly so that ClsFV.Prefactura and the line and payment grids match the new list. Anulling reloads the pending list, and the bug shows up when another row is then picked. My likely cause is the mismatch between the two bindings: code that handles selection or sorting probably expects the SortList source, so the row picked and ClsFV.Prefactura drift apart on the pending path. That still needs a look in the handler.

Rather than adapting the handler to cope with two kinds of data source, I will bind both paths the same way. I will set the SortList after the If/Else, so it is bound once, and drop bgsPrefactura from this routine. I still need to check whether anything else reads bgsPrefactura and would now see stale data. The existing test for anulling drives the action through a helper. I will rewrite it to work on the real screen. It opens the screen from the menu with two saved prefacturas, clicks the row of the first, and anuls it through the context menu. It asserts the anulada date and that stock is back to 10. Then it clicks the row of the other prefactura, which it finds by id because the order is not fixed. Finally it asserts that ClsFV.Prefactura.id equals that prefactura's id.